The recipe form (frmProduct) has no test coverage. Two behaviours need checking. First, opening the form should fill its item list and its user list, so a newly created ingredient shows up among the choices. Second, building a recipe line should work the usual way. The user picks the product, moves into the lines grid, and a new line appears whose empty code cell opens the item list. Choosing an item there and confirming should fill the line. Both tests are needed so that regressions in these steps get caught.

Other forms in this test class already have tests that follow a common pattern. The tests call Session, and many create items with NewItem, show the form, pump messages with Application.DoEvents, and read private members through Get. I am adding two facts for frmProduct in the same style. The first creates an item named "آرد". It then checks that dsProduct1's spMatterProduct_Combo table has a row whose MatterName_Column equals that name, and that spUser_Combo is not empty. That pins down that the form loads both combos when it opens, and that the item combo includes ordinary items and not only products.

The second test drives the real interaction. It creates a plain item, salt, and a kind-3 item, the soup. It presses insert on the Navigator, sets the SelectMatter chooser cmxMatter to the soup, and calls Leave on it. The next step happens in a modal dialog, so it has to be queued with ui.Then before it appears. That callback waits for a frmMatterList, positions bsMatterList on the salt row using Find on xMatter, and invokes btnOK_Click. Then I focus calvezaDatagrid1 and wait. The comment in the test states the expected behaviour: entering the empty grid adds a line, and its empty code cell opens the list.

The assertions check two things. The formatted value in column 1 of row 0 should read "نمک". The last Added row in spProductDetails_Select should carry salt's id in xMatter_Column. I check the dataset as well as the cell text, because a name that only shows on screen would hide a missing binding. The wait is needed because the list probably opens asynchronously after focus. If the dialog never appears, the callback keeps returning false and the assertions fail.